AddRange2 on AsyncObservableCollection currently clears and fills the inner list on whatever thread calls it, and only the Reset notification goes through the dispatcher. A bound view can then see the list change before it is notified. The whole bulk operation should happen on the GUI thread so views stay consistent.

Right now AddRange2 calls Items.Clear() when clearFirst is set, then casts Items to List<T> and calls AddRange, all on the calling thread. Only OnReset is marshalled through InvokeOnDispatcher. The collection is meant to be updated from background threads. That leaves a window where the inner list already holds the new contents, or is half-cleared, while a bound view on the GUI thread may still be reading Count or the indexer from the old state. Even the existing comment says these steps skip the dispatcher.

I'll wrap the clear, the AddRange and the OnReset call in one local function and pass that to InvokeOnDispatcher, so the mutation and its single Reset happen together on the GUI thread. Dispatching only the mutation separately from the reset would still leave a gap, so it all goes in one call. The items enumerable is now enumerated inside the dispatched call. If it is lazy and reads thread-bound state, that matters, and it is probably worth a look at the callers. A test should call AddRange2 from a worker thread and check that the list is changed and exactly one Reset is raised on the dispatcher thread, with and without clearFirst.